The hazard tests and boss tests each build level pieces in the same way: a body with a blank Renderer, the script, and placeholder prefabs filled into empty Transform fields. The logic is duplicated and can drift apart. I want one shared way for any test scene to set up a level piece.

Today HazardTests.Place and BossTests.Part each repeat the same steps. Each calls Body, adds a Renderer, then adds the script. Each then reflects over the public fields and sets every Transform field that is still null to Prefab of the field's name. The only real differences are small. Place takes a runtime Type, uses type.Name with y fixed at 0, and returns the GameObject. Part is generic, takes a name, x and y, and returns the typed component. Both test classes derive from Scene, which already holds Body, Prefab and Touch, so the shared helper belongs there.

I'll give Scene a non-generic protected static Part(Type, name, x, y, trigger) that returns the Component, plus a generic Part<T> that casts. Place can then call the typed-by-Type form and take .gameObject. The null check has to stay, so any Transform a script sets in its own initializer is not overwritten. Once the helpers move, BossTests and HazardTests no longer need System.Reflection, but Scene now does, so I still need to check that Scene imports it. The existing hazard and boss tests should pass unchanged.